The application waits for the modulator device to answer pings after each remux add or remove command. The device address is written directly into the code in many places across several forms. Any site whose device sits at a different address cannot use the program without a rebuild, and every copy of the address must be found and edited by hand. I want the device address to be a single configurable value that applies everywhere, so one installation can be pointed at its own device by changing configuration. The current device should keep working as before.

Today every remux handler in this form follows the same pattern. It disables tabPage2, shows the wait cursor, sleeps, then calls ping_at.Send with a literal address inside a try whose catch is empty. After that it loops, sleeping 10 ms and pinging again, until DonenCevap.Status is IPStatus.Success. Only then does it re-enable the tab and restore the cursor. The literal address appears twice in each of these blocks, once in the guarded first ping and once in the loop, and the blocks repeat for every receiver's add and remove paths. The other forms repeat the same pair of calls with the same literal.

The problem is simply that the target is baked in. With a device at another address, the first ping fails or throws, the loop never sees Success, and the UI thread stays in the loop. That is why a configurable address matters more here than in most places: a wrong address does not produce an error, it blocks the form.

The project already uses Properties.Settings.Default, so I will add a string setting, cihaz_ip, and replace every literal in the Send calls with Properties.Settings.Default.cihaz_ip. I considered a private constant or field on each form, which would collapse the duplicates within a file, but it would still need a rebuild to change and would be repeated per form. A settings value is one definition that every form reads, and it can be edited in the config file next to the executable. The default value of the setting should be the address the code uses now, so existing installs behave the same. I am reading the setting at each call rather than caching it, which keeps it consistent if the value is reloaded and costs nothing measurable next to a ping.

The surrounding behaviour stays as it is: the 500 ms sleep, the empty catch around the first ping, the unguarded Send inside the loop, and the fact that the loop has no exit other than a successful reply. This task is only about where the address comes from. One edge case worth noting is an empty or malformed setting. The first call's exception is swallowed, but a Send inside the loop that throws is not caught, so a bad value would surface as an unhandled exception from the handler rather than a quiet hang. Validating the setting is probably worth its own follow-up.

Beyond this form, the two other forms that ping the device need the same replacement in both their guarded ping and their retry loop, and the settings definition and the app config need the new entry with its default. I should search the whole project for any remaining occurrence of the literal afterwards so no handler is left talking to the old address. The variable declarations in Form1 are also being reorganised in a related file; I need to check that DonenCevap and ping_at remain reachable from every handler that uses them.

For testing, the key check is that changing the setting redirects every ping. With the default value, adding and removing a remux on each receiver should wait and recolour exactly as before. With the setting pointed at a different reachable host, the handlers should wait on that host instead. A project-wide search that finds no hard-coded device address left in any Send call pins down that nothing was missed.